A 3D object whose width, height and depth differ comes out skewed when it has a non-zero yaw, pitch or roll. It should keep its own box shape and just turn. Right now, rotated objects with uneven sizes look wrong and do not match their set dimensions.

The world matrix is built as matRotYawPitchRoll * matScaling * Matrix.Translation. SharpDX uses row vectors, so a vertex is rotated first and then scaled along the world axes. When m_size has unequal width, height and depth, scaling after a rotation stretches the rotated shape along world X, Y and Z. A cube turns into a sheared parallelepiped, and its edges stop matching the requested dimensions. The fix is to scale first, in the object's local axes, then rotate, then translate. I only reorder the product and update the comment. Translation stays last, and worldX, worldY and worldZ are computed as before.

The comment says GetBoundingBoxCorners builds the same rotation and must change with this. I still need to check whether it applies scale and rotation in the same order, so that bounds and picking match the rendered shape. A test should rotate a non-uniform box by a non-zero angle and check that the transformed corners keep the configured edge lengths and right angles. With uniform size, or with zero rotation, the result should be the same as before.